When ship stats are combined from the ship's parts, the first part's nested dictionary values are stored by reference. Later parts' sums then write into that part's own config data. Summing should leave each part's configuration unchanged, so that building or rebuilding a ship does not corrupt part definitions.

Right now, in both aggregation loops in SpaceShipData, a key not yet in dictShip is added with dictPair.Value as it is. When that value is a Dictionary<string, object>, dictShip holds the same object that belongs to the first part's config. When later parts have the same key, their sums are written into that nested dictionary, so the first part's config object changes. The existing comment even describes this. Every later ship build would then start from inflated part values.

The fix is to add a fresh Dictionary<string, object> built from dictPair.Value.toDictionary() when the value is a dictionary, and to keep scalar values as they are. A shallow copy seems enough because the sums probably write only one level deep, but that needs a check if the nesting goes deeper. Both loops need the same treatment. A test should sum two parts that share a nested key, then check that the totals are right and that the first part's nested dictionary is unchanged.